The arena test for the fireball only looks at the game a full second after the fire attack. It can tell that some robot lost energy, but not what the hit left behind. We need it to catch the moment of the hit and confirm the fireball leaves exactly two effects: one for the hit and one for its own destruction. Without that, a fireball that spawns extra or missing effects still passes. The help panel and sound button test also clicks at a height of 470. It needs to click at a height of 30, where those two buttons are.

Today AttacksHitRobotsAndKillsScore taps attack_2 and records a state. After 0.6 seconds it taps fire_attack and records a second state. It then waits one second and expects the third state to show an enemy below full energy. That proves the fireball lands at some point, but one second is coarse. By then any short-lived effects from the impact may have faded, and the exact moment of impact depends on the robot's distance. So I can't check the effect count there. I'll replace the single wait with twenty samples, each after a 0.05-second wait. That covers the same second in fine steps. I'll take the first sampled state in which any enemy's energy is below 1, assert that such a state exists, and read the "effects" line from that frame.

At that first damaged frame, the count should be exactly 2: the hit effect and the fireball's own destruction effect. The assertion assumes nothing else, such as attack_2, is still holding an effect alive in that window. That is probably true, and the earlier assertion that states[1] shows every enemy at full energy at least shows attack_2 hit nothing. If this count fails, the cause is in how the fireball spawns effects, not in the test.

The state indices shift. states[0] and states[1] keep their meaning, so I search from index 2 and take twenty. The later check that some enemy is damaged but still alive scans all states, so it stays valid, as does the score read from the last state. Separately, QuestionButtonOpensAndClosesThePanelAndSoundButtonMutes clicks at height 470 for both the question and sound buttons. I'm moving those clicks to 30 30 and 75 30, where the buttons are, likely because of a change elsewhere in where the GUI or its clicks are placed. The rest of that test's expectations stay as they are.